The end-to-end UI tests for the company PC client still miss two things users do every day. Nobody checks that a photo attached to an order through the order window's picture dialog is really uploaded and shows up again when the dialog is reopened. Nobody checks that "이전내용 복원" on a driver's private deduction setting brings back the earlier amount and saves it. Both flows could break without any test failing. I want the existing order and deduction scenarios to cover these round trips from start to finish.

The order scenario opens an existing order the way a double-click on the row does, through `showDlgModifyObj` with 1002. It waits for `FormDlgOrder`, takes the selected order sub form, then moves straight on to setting the memo and changing state. The private deduction scenario confirms a new deduction in `FormPopupDeductPrivateConfirm`. It checks that the row "헬멧 대여" is listed with target "강남지사", and the test ends there. Neither the picture dialog nor the restore-from-log path is ever exercised.

For the photo I want a real round trip, not just a check that the dialog opens. I write a small PNG to a uniquely named temp file and open `FormDlgPicture` from `btnPicture`. I press `btnPictureAdd` and feed the file to the fixture's `openFile` through the dialog's `openFileDialog`. Then I wait until `pbxImage` has an image. Saving asks for confirmation, so I use `clickBegin` for the buttons whose handlers block on a modal window and let the fixture answer Yes. Success is the message "저장 하였습니다.". I call `clearMessages` first so a leftover message from earlier in the scenario cannot satisfy the wait. If the wait fails, the assertion text should include the collected messages.

Seeing the save message is not enough, because the dialog could report success without uploading anything. So I close the dialog, open it again from the sub form, and require both an image in `pbxImage` and `lbRegPersonName` reading "관리자". That is probably the name of the account the tests log in as, and it shows the list really came back from the server. The temp file is deleted at the end.

The upload needs the files base URL, and the test login setup currently sets the app key, the REST base and the third-party base, but not that. It also has to call `setWebFilesBaseUrl` with `brand_file_base_url` from the brand info. Without it, the upload probably has nowhere to go. I still need to check whether anything else in the picture dialog reads other settings that the tests leave unset.

For the deduction I change `tbxDeductAmount` to "5,000", press `btnSettingUpdate`, confirm, and wait for a grid row with `deduct_amount` 5000. The earlier amount is 3,000 from the setup earlier in this test. `btnBeforeDataRestore` opens `FormDlgDeductPrivateSettingLogList`, and that log list must offer a row with 3000. I then press `btnRestore` and confirm. Instead of trusting the grid to refresh, I check the recorded calls of `ccp_DriverDeductPrivateSetting_ObjSave2`. That pins exactly what the restore sends to the server.

The update I just made also goes through that same procedure, so I count the recorded calls before pressing restore. Then I take the last call after that index with `lastRecorded` and require `@_deduct_amount` to be 3000. That way the 5,000 update can never be mistaken for the restore. The log dialog is closed at the end so it does not leak into later tests.